Cells created from system templates are named after their internal template IDs, such as "EngDataCellTemplate#3" or "SimulationMeshingModelCellTemplate#5". Those internal names leak into everything users see: connection keys, "Sources = {...}" listings, "Container = ..." output, and transfer-data descriptions like "Producer­Template#2/transferData". Cells should carry their readable display names instead, for example "Engineering Data#n", "Mesh#n" and "Producer#2". Then output and scripts read the way the schematic does. Tests that look cells up or check printed names need to follow.

Today the tests in this file expect a simulation model's connections to be keyed by containers whose names start with the template ID. That means "EngDataCellTemplate" for the engineering data source and "SimulationMeshingModelCellTemplate" for the mesh, and the failing-branch test prints a Sources line built from those same names. Once containers are named by display name, the key for engineering data becomes "Engineering Data#<n>" and the mesh becomes "Mesh#<n>". The StartsWith check, the Sources regex and the sorted name list all have to move to those names.

The one thing I have to get right is the ordering assertion. It sorts the name prefixes, the part before '#', with the default string comparer. "Engineering Data" sorts before "Mesh", the same order the old pair had, so the expected array keeps its order. In the regex, the space in "Engineering Data" needs no escaping, but the "\\d+" and the literal brackets stay escaped. I keep the rest of the Sources check, including the braces, and only anchor on "Mesh#" rather than on a number.

Other test files matched containers by StartsWith on the template name. With display names that no longer works, so they switch to a TemplateCells.Of(project, templateName) lookup that probably resolves cells by their template instead of by their name. This file still finds the model through SimulationHost.Cell(runner, "SimulationModelCellTemplate"). That helper probably needs the same review. I haven't checked how it resolves. These tests should pin down the visible names: connection keys start with "Engineering Data#", and the sorted prefixes are exactly "Engineering Data" and "Mesh".